Kaizen's standing special bolt passes through the opponent without hurting them, at least when it collides as a solid body and not as a trigger. The damage data it carries is also wrong: its hitbox height and width are swapped, and its blocked stun value overwrites the normal stun force. The bolt should damage fighters it hits and carry correct hit data.

The collision handler switches on `gameObject.layer.ToString()`. Layer is an int, so that yields a numeric string and never matches the "Character" case. The "Bring on the pain" branch is therefore unreachable. The case labels read as tag names, so I'll switch on the collided object's tag instead. That keeps the existing case strings rather than translating them to layer numbers. The other case labels still need a look to confirm they are real tags. In `InitializeDamageData` the height is read from `size.x` and the width from `size.y`, which is backwards. Also, `f_sDStunForce` is assigned `c_fBaseStun` and then immediately overwritten with 2.0f. The second assignment was clearly meant for `f_sDBlockedStunForce`. The Kaizen_Down and Kaizen_Jump projectiles carry the same two mistakes with their own blocked values, so I'll fix them alongside.

A test should place the two fighters a few units apart and fire P1's special. It should grab the spawned "Projectile_Kaizen_Stand", force its `BoxCollider2D` to be non-trigger, let the match run, and assert that P2's `m_fHealth` has changed past a threshold. That pins down the solid-collision path, which the layer comparison silently broke. It's worth checking that the threshold direction matches how health is tracked.